When the main window closes while a download is running, the application can hang. Closing calls Stop on the serial port accessor from the UI thread. Meanwhile the polling and download threads report progress through the window and wait for the UI thread to run the handler. The UI thread is busy in Stop, so neither side moves. Stop should return promptly even while a download is waiting to report progress. Progress notifications should still reach the window later, in their original order, once its message loop runs again.

The event raiser in Migrant.Engine dispatches each handler in one of two ways. With no invoker, or when InvokeRequired is false, it calls DynamicInvoke directly. Otherwise it calls _invoker.Invoke, which blocks the calling thread until the window's thread has run the handler. When the window's thread is itself inside _accessor.Stop, a download thread stuck in Invoke cannot finish. It probably holds the download's lock while it reports, so the polling thread waiting on that lock cannot finish either. If Stop waits for those threads, it never returns. That is a deadlock.

I want to replace Invoke with BeginInvoke. The worker thread posts the call and moves on, and the window runs it later on its own thread. Control.BeginInvoke queues to the window's message queue, so ordering is kept. Another option is to make Stop pump messages or give it a timeout, but that pushes the problem onto every caller and could lose progress. The cost of BeginInvoke is that handlers no longer run before the raiser returns. Any handler that relies on that timing, or on the arguments staying unchanged after the call, probably needs a look. The direct path, with no invoker or when already on the window's thread, stays synchronous.

The test has to build exactly this situation. It creates a Control on the test thread and raises through it, then starts a download on another thread. It waits until the receiver has seen 0x91 and then two intervals more, so the polling thread is blocked. It calls Stop on a separate thread and joins with a 5000 ms limit while the test thread pumps nothing. It asserts that Stop returned and that no progress was logged yet. After Application.DoEvents, it asserts the three progress entries in order. I'll also fix the FakeReceiver doc comment so it points at the frame comment at the top of src/SerialPortAccessor.cs.